Reading static state of the interop wrapper for the `Config_WebUIFmod` class from managed code can return uninitialized data. The native class's static constructor may not have run yet when the wrapper's static setup resolves the class handle. Static access should always see properly initialized class state.

The static constructor of `Config_WebUIFmod` first stores the native class pointer from `IL2CPP.GetIl2CppClass("HotUpdate.dll", "GameCore.HotUpdate", "Config_WebUIFmod")`. It then resolves field info pointers such as `<ID>k__BackingField`, `<UIName>k__BackingField` and `<EventName>k__BackingField` against that handle. Looking up a class handle probably does not force the runtime to initialize the class. So any static fields or static-constructor side effects on the native side can still be unset when managed code first touches the wrapper.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is stored. That point is the earliest one where the handle exists, and it comes before every later lookup. Putting the call inside each accessor instead would be more code and easier to miss. Running class init twice should be harmless, though I'd confirm the runtime treats it as idempotent. A test should read a static value through the wrapper on first access and check that it matches the native initialized value.